In design mode, the layout editor has no way to pick a panel on the canvas with a left click. A left press on a panel, or on any control covering it, does nothing, and only a right click opens the frame's menu. Panel selection on the canvas and in the editor's tree should agree. A plain click should select one panel, and Ctrl or Shift should add a panel to the selection or take it out. Opening the menu on a panel that is already selected should keep the rest of the group, so commands such as Align Left work on several panels at once.

Right now `ChildForm.OnMouseDown`, and the handler that `HookMouseDown` puts on every child control, only react to the right button by raising `ContextMenu`. I will send the override through `Panel_MouseDown`. In design mode, when `ParentLayout.MainFrame` is set, a left press builds a selection and hands it to `MainFrame.SubObjectsSelected`. The tree stays the one source of truth, and I don't keep a second selection list on the form. With Ctrl or Shift the new selection starts from the current `SelectedPanels` and toggles this panel; without them it starts empty, so the panel ends up alone. One trap is that a control which passes its child's press up raises the same `MouseEventArgs` object again. A toggle that runs twice undoes itself, so I remember the last args and ignore a repeat.

The tree side needs two fixes. `OnObjectActivated` currently reselects the activated node on its own, which throws away a multi-selection as soon as a selected panel is activated, for example by the right click that opens the align menu. It should leave the selection alone when that node is already in it. `ShowSelectedNodes` then sets `ConsolePanelBase.Selected` on every panel in the tree from the selected objects, limited to design mode. That is probably what `LayoutForm.SelectedPanels` reads, but I still need to check.

The test has to drive the whole path. It enlarges the form and adds three gauge panels, with b to the right of a and c below b. The layout's adds don't reach the editor here, so it calls `editor.OnPanelAdded` for each panel itself. It drags a band from just outside a's top-left to just past b's bottom-right. It expects exactly b and a, in front-to-back order, and c must stay out. It then opens a's context menu, hides the popup, and clicks `menuAlignLeft`. Both panels should share a left edge, which also shows the group survived the right click. Last, a plain left press on c's panel must leave c as the only selected panel. The test needs `using Console` for `ChildForm` and `IBaseLayout`.